The AI car's direction is stored as the bare numbers 1 and 2, and the same magic numbers are compared in several other classes. Readers cannot tell which value means oncoming traffic. I want direction values to carry readable, shared names so the meaning stays consistent and mistakes are harder to make.

Right now AiCar.Status defaults direction to 2, and the movement code treats direction == 1 as the case that drives toward Speed_Max_Limit. Any other value follows the player's speed. TrafficManager assigns 2 to lanes 0 and 1 in the non-one-way modes and 1 everywhere else. SimpleCarController ends the run when it hits a car whose direction is 2. The doc comment on Status also says "Direction 1", which only makes sense if you already know the encoding. The whole codebase is moving its game-mode and environment numbers into the shared Constants class. The clearest fix is to give directions named entries there, UP_Direction and Down_Direction, and not add a new enum. An enum would force changes to the int field's type and to every caller.

The values must stay identical, so the default remains the down direction and the speed branch keeps the same meaning. The comment wording should change to "the up direction". A test should confirm that a newly created Status is still down and that an up car still accelerates toward its cap.